The TriCore back end's relocation of a data area's address has no test. Nothing checks that the address is written correctly into the instruction pair that loads it. I want a test that pins down the exact bytes, so a wrong split or swapped halves is caught.

The existing tests compile small ST programs and mostly check the listing text. The back end also implements ICodeRelocater, and its DoRelocation patches an address into the compiled code. No test exercises it. The listing probably shows the code before relocation, so a listing check would not show what DoRelocation writes. I'll compile the shared Program fixture with the TriCore back end through RiscFrontEnd and wrap code.Code in a MemoryStream. Then I'll call DoRelocation at offset 0x1C, where the data area's MOV.U d1 / ADDIH d1,d1 pair sits, and compare the eight bytes there to a fixed hex string.

I'll use 0x12345678 as the address. Its halves, 0x5678 and 0x1234, are distinct, so the test catches swapped halves, a missing shift, or a write at the wrong offset. The low half goes into MOV.U, which zero-extends, so the high half needs no carry adjustment. One weakness is that the test depends on the layout of Program. If that fixture changes, offset 0x1C may stop pointing at the pair, so I'll say in a comment which instructions the offset refers to. Nothing else needs to change.